The test-game harness and the RTS test-game harness each carry their own copy of the idle-loop frame driver that the game-launching runner already has. The copies have begun to differ in how they find and close the engine's error box, and in whether they check that the test, not the game, ended the run. All three should share a single frame-driving behaviour.

TestGame.Run hooks Application.Idle itself. It closes OpenForms[0] whenever that form is not the game, waits for EngineStarted, and calls onFrame until it returns false or the frame count reaches 2000. Then it closes the game and unhooks. The RTS harness does almost the same thing, but it loops over every open form. GameRunner.Run already has this logic for games started through a Main entry point. I'll add an overload of GameRunner.Run that takes a start action, and have both harnesses pass in their using/Play call. This beats factoring the loop out again, because the runner is where the behaviour belongs.

Merging them means the runner must cover both cases. It should treat any extra form beyond the first as the error box and close the last one opened. It should also skip frames until EngineStarted is true. The RTS harness asserts that the test closed the game itself. I'll drop that assert from the harness, and whether the shared runner makes the same check still needs a look. The lambda ignores the Brume argument and passes the typed game through instead. Tests should confirm that an engine exception still reaches the test, and that onFrame is never called before the engine starts.